When the office has HL7 enabled, the appointment code needs a patient's family so it can find the guarantor for the scheduling message. The WeldaNex patient layer cannot return a family yet. It should return everyone who shares the guarantor, with the guarantor listed first.

The WeldaNex Patients class can fetch one patient with GetPat or limited records with GetLim. It has no way to get the family. The HL7 appointment path in CalmeFen now calls WeldaNex.Patients for both the patient and the family, then passes familyCur.GetPatient(patientCur.Guarantor) into GenerateSIU. That call needs a family lookup here.

I'll load the patient first and query every row whose Guarantor matches theirs. I sort with OrderBy on "PatNum != Guarantor" so the guarantor comes first, and the rest keep their relative order. Keying on the stored Guarantor, rather than starting from patNum, means the family is found even when the patient is not the guarantor. If the patient is missing, I return an empty Family instead of null, so callers can call GetPatient without a null check. GenerateSIU already skips GT1 when the guarantor is null.

Tests should check three things: the guarantor is first for a dependent, every member shares the guarantor, and a missing patNum gives an empty list.